Navigation nodes with an attached event handler no longer work: the places that fire the handler, both when a tree node is selected and when a global function key is pressed, fail to build. Selecting such a node or pressing its key should run its handler again, as before.

In both places, tree-node selection and the global function-key path, the code calls NavNodeEventHandler directly, as if it were a delegate. It passes a null target and an object array holding this and a new NavNodeEventArgs. That argument shape matches reflection's MethodInfo.Invoke(object, object[]), so the handler is probably a reflected method, maybe a static one since the target is null. Calling a MethodInfo with delegate syntax does not compile. The fix is to call Invoke explicitly, with the same arguments and the same control flow. In the tree path it still returns right after the handler, so NavigationTarget is only used when there is no handler.

I could turn the method into a typed delegate with CreateDelegate instead, but that touches more code and adds its own failure cases. A plain Invoke is the smallest change. Two edge cases remain. The reflected method has to take exactly two parameters that accept the sender and the event args. Also, any exception it throws comes back wrapped in a TargetInvocationException, which callers may need to unwrap. I still need to look at how NavNodeEventHandler is declared and assigned elsewhere.

A test should assign a handler to a node and check two things. It should fire once on selection with the right node in the args, and NavigationTarget should not be used. It should also fire through the global function-key path.